Opening the clump settings for a machine reads every row of TB_CLUMP and sorts out the machine's rows afterwards, so the whole table comes back on each load. Only that machine's rows should be fetched. The rows that load must stay the same as today: the name matches after trimming, with case still counting. The slot defaults and the False result when no row exists must not change.

GetCurDBCLUMP first sets every slot global to unused and blank. It then opens "select * from TB_CLUMP" as a static, read-only resultset and picks rows by comparing names in code. So the SQL has no values in it, and the filtering happens only after the full table has arrived. I will move the filter into the query with a ? marker, "where trim(CLPmcnk) = ?", and bind Trim(i_mcnk). I will open it through the same parameterised helper the sibling loaders now use (GetCurDBLULPT, ChkDuplicated), rather than joining the name into a quoted literal. That also keeps any quotes in a machine name from breaking the statement.

The in-code comparison has to stay. The database collation may compare case-insensitively, so the SQL filter can return rows whose names differ only in case, and the code check is what rejects them. I will update the summary to say this. The rdoErrors check after the open stays as it is. Tests should cover four cases. A padded name still loads its rows. A name that differs only in case loads nothing. Other machines' rows never reach the slots. A machine with no row should still return False and leave the slots unused and blank.